The audit trail, approval and voucher number reports do not build. Their code calls a long list of names that nothing in the class declares: date formatters, amount formatters, header and footer resets, column-width loaders, settings objects, edition numbers, voucher-type captions, master-type captions and a Nepali month lookup. Several report routines also use a record counter they never declare. I want these reports to compile and run against the application's existing shared helpers and settings, so that they behave like the other report modules. Each report body should stay as it is.

Today the report routines in this partial class, such as Loadlogincomputers, loadAuditTrailRepMasters and loadAuditTrailRepAcc, refer to identifiers that have no declaration. Some are values compared against the company date type, like BSDate and Nepali_Calendar. Some are settings objects, like gInventoryConfig, gAccountConfig and gUserRights. Others are calls: CDateSave, BS_Date, CommaSeperation, LoadSizes, ResetGridHeaderFooterLabels, Vchtype2Name, RetrieveMasterTypeString. ShowRecordCnt is used inside these three subs without a Dim. The compiler stops on all of them. The work is already done by shared helpers: FormatDateLiteral, FormatCompanyDate, FormatAmount, ClearReportLabels, LoadColumnWidths, FillListValues, ShowListTotal and MasterData. Only the names do not line up.

I could rename every call site to the helper's own name. That touches many report bodies, though, and makes them harder to compare with the sibling modules. OutStandRepModule, VATReportModule and AdvInvRepModule each solve the same mismatch with a private "Report helpers" region that maps the local names onto the shared helpers. I follow that pattern here. I use Private so each module keeps its own mapping, and the same name can mean something different in another class without a clash. The settings are ReadOnly properties, not fields, so every read sees the currently open company's InventorySettings, AccountSettings and TdsTcsSettings. The MasterService and ExecuteQuery aliases are ReadOnly fields set from AppGlobals when the module is built. That is only correct if MasterData and QueryExecutor are assigned before any report module is created, and I still need to check that order.

Some names need real behaviour, not just a call passed through. Every date-type constant equals CompanyDateTypeAD, so each comparison the reports make checks the same company date type. The edition constants need numbers: Lite 1, Basic 2, Standard 3, Enterprise 4. ProfessionalEdition maps to Standard and ProfessionalGoldEdition to Lite, which matches how the edition checks are described. Reset_Variables has nothing to clear, because the voucher statistics keep their counts in locals of the row loop. RetrieveMasterTypeString needs the full code-to-caption table, from 1 "Account Group" through 211 "Machine", and returns an empty string for any code not listed.

Get_Miti_Month_Value takes the Nepali date from RecalculateBalance.GetNepaliDate, turns slashes into dashes and splits on dashes. It returns the middle part as the month. If there are not exactly three parts, as with an empty string when no Nepali date is kept, it returns 0 rather than throwing. Val guards against a non-numeric middle part.

The voucher-statistics caption constants need care. Several constant names do not match their captions: Receipt_Voucher carries "Sale Return" and Journal_Voucher carries "Payment". The comment says each caption belongs to the row the constant is set on, not to the type the name suggests. I should check that against the statistics layout before trusting it.

A test should load a company with known vouchers and masters and run each of the three reports. It should confirm they build without errors and show the correct captions for each voucher-type row and master-type row. It should also check Get_Miti_Month_Value on a date in Shrawan (month 4) and on a company with no Nepali date (0), and check that date and amount formatting matches what the sibling report modules produce.